The device settings worker (052) refers to sub-job kinds by names that this enum does not define. Examples are the restart or reboot that applies changed settings, and names for the network, WAN, management, advanced and message board operations. These references need to resolve so the worker builds and uses the existing kinds.

Today the enum lists kinds such as NetworkSettings, SystemSettings, AdvancedSettings, ValidateDevices and the PanelNote add, delete and edit entries. After ValidateDevices comes the address book block, which starts at 300. The worker uses its own vocabulary for these kinds: SetOptionInNetwork, SetOptionInWAN, MessageBoardCreate and so on. I plan to add those as aliases of the existing members rather than as new values, so they carry the same numbers as the kinds already stored and reported. That matches what the other enums get alongside this one. Several names mapping to one member is expected here: network and WAN both map to NetworkSettings, and edit and modify both map to PanelNoteEdit.

The two restart kinds are different. They describe a real step, either a full device restart or a reboot of only the network part, so they become new members with their own values. I place them right after ValidateDevices so they take the next implicit values. That position needs care, because AddContact is pinned at 300, and the new values must stay below that so they don't collide. One effect of aliases is that Enum.ToString and serialization by name may return either the alias or the original name for a shared value. Anything that persists these kinds by name still needs a look. A test should check that each alias equals its target and that the two restart members are distinct from each other and from all existing values.